Skill creation in AbilityFactory picks its skill class by comparing a skill's hierarchy against constants from BaseMetaLink, while the hierarchy values themselves are defined in ConstDefine. Having two sources for the same numbers means they can drift apart, and a skill would then quietly get the wrong class or none. Skill-hierarchy checks should depend on ConstDefine alone, and the damage/condition behaviour should stay exactly as it is.

Today the switch on skillParam.m_hierarchy in AbilityFactory uses BaseMetaLink's SKILL_HIERARCHY_* constants. NORMAL, HUKUSUUKOUKA and KOKUYAMI fall through to the same branch, which picks SkillAddCondition when m_aConditionId is non-empty and SkillDamageHp otherwise. BREATH picks SkillAddCondition or SkillBreath on the same test. ZANGEKI maps to SkillZangeki and MUGENKA to SkillHarmless2. Any other hierarchy leaves skillObj null. AbilityBase has the same kind of ZANGEKI check for CONDITION_GUARD_GOOD_BLOW. ConstDefine already has the base hierarchy values such as MAGIC, DANCE, TAIGI and SPECIAL, but not the names the factory uses. So I will add those four as aliases of the existing values rather than new numbers: NORMAL = MAGIC, HUKUSUUKOUKA = DANCE, KOKUYAMI = TAIGI, MUGENKA = SPECIAL. Then I will point both call sites at ConstDefine.

The main risk is a silent change in values. Each alias has to equal what BaseMetaLink gave before, and I still need to compare them. ZANGEKI and BREATH are probably already in ConstDefine, and that needs checking too. Every case label must also be distinct, because C# rejects duplicate case values. ZANGEKI and BREATH must not collide with the four aliases. Any other users of BaseMetaLink's hierarchy constants need a look as well. A test should check that each hierarchy, with and without conditions, builds the same skill class as before, and that an unlisted hierarchy still yields null.